A function declared to return a value but containing a bare `return;` should be rejected with the usual line-compilation error at the offending line. Today the compiler likely accepts it silently or throws instead of reporting, so the user gets no usable diagnostic.

When the compiler processes the operand tokens of an expression, a token that is neither a typed variable reference nor a number parses as neither an int nor a float. It then falls through with nothing emitted and no error. A bare `return;` in an `int` function probably yields an empty or odd token, so the line seems to compile. Nearby paths can also throw instead of returning an error code. `ReferencesBlocks` entries with a null `Item4` break `ToLower()`, and a type name missing from `FunctionVarTypesDictionary` causes a dictionary lookup failure.

I'll make the fall-through and the missing type return -1, and skip `ReferencesBlocks` entries with a null or empty `Item4`, so the caller reports "Неудача компиляции строки" with the right line. I'll also parse floats with `CultureInfo.InvariantCulture` so that `1.5` does not depend on the machine's locale. The test pins the exact message and line 6, the `return;` line.